Path lookup and tapping in this test helper are done by walking the scene hierarchy locally, separately from the engine host. That means two places decide what a path like "Line0(Clone)[2]" refers to, and they can disagree. I want path resolution and taps by path to have one source of truth in the host, so test scripts hit exactly the object the host would.

Right now Find splits the path on '/', strips a trailing "[n]" index from each segment when it parses as an integer, and walks either the roots from EngineHost.Roots() or the children of the last match. It counts down over same-named candidates to pick the n-th and returns null as soon as a segment misses. Tap calls Find and then hands the GameObject to EngineHost.Tap. So the indexing rules, the root enumeration and the null handling all live here, while the host presumably keeps its own idea of the scene. The doc comment even says "siblings (or roots)", a detail that only this walker knows about.

I'll make Find and Tap thin wrappers that pass the path string to EngineHost.Find and EngineHost.Tap, and drop the Children and Roots helpers. I'm not keeping the walker as a fallback, because two resolvers are exactly the drift I'm trying to remove. The host side needs a path-based Find and Tap that keep the same rules: a segment like "Name[2]" picks the third match, and a missing segment or an out-of-range index gives null or false rather than throwing. Once the helpers are gone, the IEnumerable and Transform usings here may no longer be needed, so that needs a look. Tests should cover duplicate clone names with an index, a plain name with no brackets, a bad index, and tapping a path that doesn't exist.